In VictoryManager, the EitherTeamDead check tracks its result in a flag named `returner`, which says nothing about what it holds. Rename it so the check plainly reads as "is every member of this team dead". Behaviour should stay exactly the same.

EitherTeamDead starts a boolean at true and loops over Team1. Any member whose `dead` is false clears the flag. If the flag is still true after the loop, it calls Win("Donuts") and returns true. It then sets the flag back to true and does the same for Team2, calling Win("LifeGuards"). The flag is called `returner`, but it is never what the method returns. It means "all members of this team are dead", so I'm renaming it to `allDead` everywhere it appears, including the reset between the two teams.

This is a pure rename, so I'm leaving the logic alone. That includes the pointless `continue`, the `== true` comparisons, and the single variable reused for both teams. Splitting into two variables or pulling out a helper would be a separate change. The variable is local, so nothing else in the project needs updating. Existing behaviour should hold: which team's Win is called, and the true return when either team has no living members.